The boss fight's attack sequence (J30) has no test. Nothing checks that, when a phase runs, the boss swings its hammer and drops the damage ring where the hammer strikes, spawns enemies at every spawn point, and aims its headbutt at the player. Nothing checks that the headbutt follows the player off to one side when asked for on its own. Nothing checks that an attack requested by an unknown name is reported instead of silently ignored. I want one scene-driven test that runs the phase and pins these behaviours, so later changes to the boss code can't quietly break the fight.

The suite already builds small scenes from JSON through SceneRun, with the shared Lucky, Level and Setup fragments. Tests then advance frames and inspect live objects, animator state and the log. The existing tests cover neighbouring checkpoints such as J31. J30, the boss's attack phase, is the gap. I'll write it the same way, so it needs no new harness support. That depends on the scene loader already handling Animator states with transitions and timed clip events, prefab references like '@prefab:Ring', and component references like '@Boss/UnityEngine.Animator'. Other tests probably use these already, but I still need to confirm they exist before relying on them.

The scene gives a Boss object a BossController with one phase. The phase has a short start delay and three actions in order: Hammer, Spawn and Headbutt. Each name matches an action component in the Melbetix.SuperLucky.Gameplay.Npc.Boss namespace.

The Animator comes from the definition alone. Idle moves to Smash on the Hammer trigger and to each Butt state on its Headbutt trigger. Smash carries two clip events: SpawnDamageRing at 0.3 and ActionCompleted at 0.5. This lets the hammer action's own event handlers place the ring and end the action, which is the real flow, rather than the test calling those methods itself.

ButtCenter only leaves on HeadbuttLeft. That's deliberate, so the later standalone request lands in ButtLeft instead of falling back to Idle. Hand is a child of Boss at z −3, so the ring's z tells me it was placed at the contact transform and not at the boss origin. S1 and S2 sit at x −6 and +6, so the imps' sorted x positions prove one spawn per point.

Timing needs care. After 15 frames the phase delay has passed and Smash is active, but it hasn't yet reached 0.3, so neither Ring(Clone) nor Imp(Clone) should exist. That rules out an action firing early. After a further 60 frames the ring, both imps and the ButtCenter state should all be present. That fits if the harness frame step is on the order of a sixtieth of a second. I should confirm the step so the windows aren't marginal. Smash's exit transition back to Idle also matters, because the second trigger needs Idle to be reachable for the centred headbutt.

For direction, the default player position from the Lucky fragment must count as straight ahead for HeadbuttBossAction. That is likely, but worth checking against how it computes the side. Moving the player to (−8, 0.05, −20) should then read as left. DoStandaloneAction("Headbutt") exercises the path outside the phase list, and two frames is enough for the trigger to be consumed.

Finally, an unknown name such as "Roar" should produce the log line "Standalone action not handled:Roar". I assert that through SceneRun.Logged, matching the exact text the controller emits. I need to verify that text against BossController's actual message.

The test should therefore pin the hammer placement, the per-point spawning, both headbutt directions and the unknown-name report, with no production changes.